In the label editor, choosing the left arrow tool puts a right-pointing arrow on the label, and choosing the right arrow tool puts a left-pointing one. Each arrow tool should create an arrow pointing the way its name says, so labels come out as designed.

The factory switch that turns an ObjectType into a drawable object maps ObjectType.leftArrow to ObjecleftArrow and ObjectType.rightArrow to Objectright. Going by their names that looks right, but the shape each class draws is the opposite of its name: Objectright renders the left-pointing arrow and ObjecleftArrow the right-pointing one. So the mapping, which trusts the names, produces the wrong arrow for both enum values. I should confirm this against the drawing code of both classes before relying on it.

Renaming or redrawing the classes would touch more code, and probably saved labels or serialized type names too. So I'll just swap the two cases in this switch and add a comment explaining that the class names go against their shapes, so nobody "fixes" it back. Nothing else needs to change here. A test should create each arrow type through this factory and check which way it points, which would catch a revert.